The assignment sync code in CooperationArtifact refers to its own nested AssignMessage type by its fully qualified name, CooperationArtifact.AssignMessage, even though it is inside that class. This is noisy and inconsistent with the rest of the class. The references should be tidied up, with no change in behaviour.

Inside the static class CooperationArtifact there are two methods that move the Assignment dictionary over the network. One reads an incoming message with ReadMessage<CooperationArtifact.AssignMessage>() and rebuilds Assignment from msg.Viewers. The other builds a new CooperationArtifact.AssignMessage and fills Viewers from the pairs in Assignment. The class prefix adds nothing here. Inside the enclosing type, the simple name AssignMessage resolves to the same nested type, so the extra qualification only makes the lines longer.

I'll change both spots to the bare AssignMessage: the local variable declarations, the generic argument to ReadMessage, and the constructor call. This is purely a naming cleanup. The compiled type and all behaviour stay the same, so no test needs to change. One thing is worth a quick look: whether any other type called AssignMessage is visible in this scope and could shadow the nested one. Normally the nested type wins name lookup, so a clean compile is enough to confirm it.